The status-update methods in the Bosch panel integration each carry their own copy of the same "compare the new value with the stored one, assign it if it differs, and report whether anything changed" block. This covers areas (status, ready state, alarm priority), points, outputs, and the point bypass refresh after a bypass or unbypass command. The repetition makes the code long and easy to get subtly wrong, and the bypass path already uses a different form, toggling the flag instead of assigning it. I want these updates to share one consistent way of doing it. Behaviour must stay the same: a status is still emitted only for items whose value really changed.

Each `UpdateAndGenerateStatusFrom...` overload passes `Update` a lambda that takes an id and an entity, compares one property with an incoming value, assigns it when it differs, and returns true or false. `Update` then uses that result, together with `AreaStatusOf`, `PointStatusOf` or `OutputStatusOf`, to build the `BoschStatus[]` that goes out. There are five near-identical four-line bodies of this kind. A sixth sits in the bypass branch of command handling, where it is written as `point.Bypassed = !point.Bypassed`.

Nothing is broken, but the repetition is the problem. Every copy except the bypass one repeats the property name twice and the incoming value twice. The bypass copy relies on the reader working out that, when a bool differs from the target, negating it gives the target. I want one small generic helper that takes the current value, the new value and a setter, compares them, sets when they differ, and returns whether it set. Each lambda then becomes a single expression. A setter delegate is the natural form here because the properties live on different entity types. The code already passes lambdas into `Update`, so this fits the file's style.

For the bypass case, passing `bypassed.Contains(id)` as the new value and assigning it directly is equivalent to the toggle. The setter only runs when the current flag differs from the target, and for a bool the differing value is exactly the negation. The direct assignment says what it means. For the ready-state overload, `readyStates.Last(r => r.AreaNumber == id)` is still evaluated once per area, as it is now. For the dictionary-based overloads, the incoming value is now looked up once instead of twice, which is harmless.

The one real semantic question is equality. Today the comparisons use `==`. The helper has to be generic, so it will use `EqualityComparer<TValue>.Default`, and that goes through `Equals`. For enums and bools the two agree. I still need to check what `BoschAreaStatus`, `BoschPointStatus`, `BoschOutputStatus`, the ready-state type and `BoschAlarmPriority` actually are. They are probably enums, but if any of them is a class or struct with an `==` overload and no matching `Equals`, results could differ. Before committing I'll confirm each of these types. `EqualityComparer` also handles null references cleanly if any of these values can be null.

No callers change, because every method signature stays the same and `Update` keeps its contract. The helper can be private and static since it touches no instance state. Each call allocates a small closure for the setter, just as the existing lambdas already capture state, so I don't expect a measurable cost.

Tests should pin down change-only emission for each overload. Feeding the same area, point or output status twice should produce a status the first time and an empty result the second. A mix of changed and unchanged ids should emit statuses only for the changed ones. For alarm priority, a null area list should still produce nothing. For bypass, after a bypass command the points newly in the bypassed set should report `Bypassed` true. Points that drop out should report false. Points whose state did not move should produce no status.